The simple editor form keeps its attachments panel in a private field named m_attachements, which is misspelled. That makes it hard to search for and easy to mistype. Rename it to the correct spelling so the code reads cleanly, with no change in behaviour.

Right now DCSimpleEditor builds a DCAttachments panel when the form loads and stores it in m_attachements. The field is declared in the designer-side partial class next to m_controller, m_model and m_cel. It is referenced in three places: the assignment during Load, the AttachmentsPanel getter that returns it as IAttachmentsPanel, and ShowAttachments, which docks it with DockState.DockRight on dockPanelMain. The only problem is the misspelling.

The field is private, so a plain rename is enough. No compatibility alias or public property change is needed, and AttachmentsPanel keeps its name. Because this is a partial class, the declaration and every use have to change together or the build fails. I still need to grep the rest of the project for the old spelling, in case other partial files or comments use it. The compiler is the real test here. I'll also check that ShowAttachments still docks the panel on the right after the rename.